There is no test for the fighter hit action: the callback given to a character's attack through `AnimationAttackWithHit` should run exactly once, at that attack's damage frame. It must then be dropped, so a later plain attack passing the same frame does not call it again. Without a test, a double hit or a leftover callback could slip in unnoticed.

The rules tests already drive animation effects frame by frame with `PlayerLoop.RunFrame` and check the state afterwards. I want the same kind of check for `CharacterBox`. I build one from a `CharacterData` that points at the Robot animations, start `AnimationAttackWithHit(0, ...)` with a counter as the action, and assert that `IsAnimate()` is false right after the call. Then I run frames until `IsAnimate()` turns true, capped at 20 frames so a broken animation cannot hang the test. At that point the counter must be exactly 1, which rules out both a missed call and a repeated one. The test needs a using for `App.Controller.Characters`. No production code changes here.

The edge case I care about most is the action outliving its attack. So on the same box I run a plain `AnimationAttack(0)`, then `AnimationFinish()`, and drive frames again the same way. The counter must still be 1. The box is destructed at the end so nothing carries into other tests.